The sound manager ignores the player's audio settings. Music keeps reporting the track that is playing and every sound is recorded as played, even when the player has turned music or sound off. It should follow those settings: no music while music is off, and no sounds recorded while sound is off. Turning the music or sound setting on or off should go through the backend so the choice is saved with the player. There is also a new sound setting to add alongside the music one.

Right now SoundManager only holds state. PlayMusic sets Music, StopMusic clears it, and PlaySound always sets LastSound. Nothing checks the player's preferences, so a player who has muted music still has a current track and muted sounds still register. The player object exposes music and sound flags, which I read through BackendAdapter.Instance.GetPlayer(). There is no backend player before the adapter exists, or before a player is loaded, so I treat a null player as "everything on". Without that, early playback and tests without a backend would break.

I keep the requested track in a private field and have the Music getter return it only when music is on, instead of clearing it when the player mutes. That way turning music back on brings back the same track without the caller replaying it. For the same reason StopMusic(string) has to compare against the private field, not the filtered getter. Otherwise, while music is off, a stop request for the current track would not match (the getter returns null) and the track would still play once music comes back on. Sounds have no lasting state, so PlaySound only skips setting LastSound when sound is off.

The toggles arrive as "ToggleMusic" and "ToggleSound" notifications. I register for them in Awake and unregister in OnDestroy, and turn each one into a SoundSettingsEvent with key "music" or "sound" and the boolean payload. The backend then updates the player, so I do not change any flags myself here. The event type and its handling in the backend still need a look to make sure the "sound" key is supported. Tests should check that:
- Music is null while music is off and the track comes back when it is turned on.
- LastSound stays the same while sound is off.
- StopMusic by name works while music is muted.
- With no player, everything behaves as before.